The flag that decides whether a filed email is labelled "From" the sender or "To" the recipient has a name and comment saying the mail was *sent*. It is actually true when the mail was addressed to the current user. The name should describe what it really means, and should match the same logic in the document-details feature, so nobody "fixes" the wrong branch later.

Right now `recipient` is the first recipient's name, or `ReceivedByName` when there are no recipients. `isDocumentSent` is true when that name equals `currentUser.Tenant.Name`. In that case the document is named "From" plus `mail.SenderName`. Otherwise it is named "To" plus the recipient with single quotes trimmed. So the flag really means "addressed to me", and `isDocumentSent` reads as the opposite. The document-details feature has the same mismatch with `isFromMe`.

The naming logic itself is correct, so I will rename rather than invert the condition. Inverting would mean flipping both ternaries, which risks a behaviour change for no benefit. I'll use `isToMe` in both places and reword the comment. Output must stay identical. A test should pin two cases. When the first recipient matches the tenant name, the result is "From" plus the sender. When it does not, the result is "To" plus the trimmed recipient. A third case should cover the no-recipients fallback to `ReceivedByName`.